The settings window's code carries a lot of noise that makes it harder to read and maintain. It has casts that do nothing, a variable set to null and then assigned at once, a doubled semicolon, a radio button checked twice in a row, a path wrapped in a call that passes it through unchanged, and stray parentheses in string building. A web client is also disposed by hand. The same kind of clutter shows up in the related windows. The code should be tidied so it reads cleanly while the window behaves exactly as it does today.

The window's code works, but it is full of small redundancies. When the slider changes, the handler assigns size to image1.Height and image1.Width through explicit double casts. The same casts appear where the saved settings are loaded, and slider.Value is assigned the same way. The int-to-double conversion is implicit in C#, so the casts add nothing. The font-size formula casts every operand to float, but only the first cast matters. Once (size - 9) is a float, the literals 90 and 17 are promoted to float, so the result is the same. I keep that first cast. Dropping it would turn the division into integer division and break the scaling the comment describes, where size 64 gives about 10.4.

The NO_Image placeholder is loaded in four places, always as "Bitmap img = null;" followed by an assignment to Properties.Resources.NO_Image. I fold each of these into a single initialised declaration. The temp icon name and the "Back" background name are built with parentheses around a lone variable before ToString, so I remove the parentheses. The settings loader has "textBlock.Width = size; ;", and the calendar branch sets radioButton1.IsChecked = true twice in a row. The second assignment writes an unchanged value, so it has no effect and can go.

The background check calls Check.CheckImageFile(Path.Combine(this.textBox.Text)). With a single argument, Path.Combine returns the path as given, apart from validating it. The && short-circuits, so CheckImageFile only runs after File.Exists has returned true. At that point the text is already a usable path, and passing it directly behaves the same. I'd still look at CheckImageFile to confirm it does nothing odd with the raw string.

The favicon path calls wc.Dispose() right after DownloadFile and then goes on to build the BitmapImage. Removing that call is only right if wc is owned by a using block, which I expect from how the surrounding code is written. That needs a look before I rely on it. Without a using, the client would no longer be released. If it is inside a using, the extra Dispose is redundant, and the client is still disposed when control leaves the block, whether by the return or by the catch that shows the placeholder. The related window has the same pattern with Client.Dispose() after its favicon download, and it needs the same check. That window also has a redundant parenthesised Path.Combine inside File.Copy and an over-parenthesised font formula, ((size - 9f) / 90f) * (17), which I simplify the same way. The main window uses interpolated strings with no placeholders for the caption-button glyphs, so I make them plain literals. It also has a local named Path that shadows System.IO.Path, which I inline.

I am deliberately not restructuring anything. The four copies of the NO_Image-to-BitmapImage conversion could become a helper, but that would change more than a tidy-up should and make the result harder to review. The font formula still goes non-positive at size 9 and below, as the other file's comment notes, and the slider's 10 to 200 range is what keeps it positive here. I leave that alone.

Since behaviour is meant to stay identical, any tests should pin down what already happens. Moving the slider should set the image width and height to the integer value. The caption font should be about 10.4 at 64 and about 17.2 at 100. Loading a saved size outside 10 to 200 should still be coerced and written back to ImageSize. Empty inputs should still show the placeholder. A failed favicon download should still return "" with the placeholder shown.